The date-range collection enumerates the caller's sequence twice, once to subscribe to change notifications and once to store the items. If that sequence is lazy or changes between the two passes, the subscribed ranges and the stored ranges can differ. Each incoming sequence should be read exactly once.

The constructor copies `collection` into `_list` but then hooks `PropertyChanged` by looping over `collection` again. The range-adding method does the same thing: it loops over `range` to attach `_datePropertyChanged`, then calls `_list.AddRange( range )`, which enumerates it a second time. With a deferred LINQ query that builds new `DateTimeRange` objects on each pass, the items we subscribe to are not the items we keep, so later edits to stored ranges never fire `DateTimeRangeHasChanged`. A sequence that can only be read once would end up with nothing added.

The fix is to materialize each sequence once and use that snapshot for both jobs. In the constructor, `_list` already is the snapshot, so I loop over it. In the add method, I copy `range` into a local list, subscribe over it, and `AddRange` from it. The existing null check on `range` stays first. A test should pass a projection that creates new objects per enumeration. It should then check that changing a stored range raises the change notification, for both the constructor and the add path.